The trace store no longer builds against the reworked shared helpers. The lowercase case-insensitive string comparison it calls has been replaced by the properly cased Utils.Eq. The trace code must compile again, and listing trace files must still leave out the database file.

When the trace directory is listed, every file except the database is returned. The database is filtered out with Utils.eq on the full path against _DatabaseFilePath. That helper is now Utils.Eq, so I switch the call. I also want the LinqToDB namespace imported in this file, next to LinqToDB.Mapping. Once that import is in place, the bare Enum in the Type getter may bind to a LinqToDB type rather than the framework one. I qualify it as System.Enum so the case-insensitive TryParse with the RecordType.None fallback keeps its exact meaning. That is better than adding an alias or dropping the import.

Other callers of the old lowercase eq elsewhere still need a look. A test should check that the database file is still excluded when its path differs only in letter case. It should also check that an unknown stored type string still reads back as None.